The product database classes disagree on what to call each kind of parameter. One file says Variable, Enumeration, Float and Group; others say Enum, Just1Bit, UnSigned, VariableFloat, Absent or Identifier for the same kinds of field. This scene-end and value-1 parameter file still uses the old names, so it drifts from the rest of the database and will not build against a single shared set of type names. Every plain value, choice list, float value and page here should use the same type vocabulary as the sibling parameter files, with nothing else about these parameters changed.

Each parameter class here builds itself through an Initialize call with a long positional argument list: address, attribute, size, a maximum such as (Math.Pow (2, 8)) - 1 or (Math.Pow (2, 16)) - 1, shift, default value, then the ParameterType, the Variable, level, endianness, and so on. The ParameterType argument is written as an explicit cast of an enum member, for example (ParameterType) ParameterType.Variable. In this file four members appear. Variable is used for the 1-byte percent, the 1-byte 0–255 and the 2-byte unsigned fields. Enumeration is used for the LSZN fields and Var_Wert1_1Bit. Float is used for the 2-byte float fields. Group is used for the page, which passes null as its default and null as its Variable.

The trouble is that the sibling parameter files describe the same kinds of field with other names. An enum-backed field appears there as Enum or Just1Bit, a plain number as UnSigned or Variable, a float as VariableFloat, and a page as Absent or Identifier. These classes are probably all consumed by the same code that reads ParameterType, so the mismatched spellings either do not compile against one enum or, at best, do not say what they mean. The other files are moving to one set: V_CONST for plain bounded numbers, ENUM for choice lists, DPT for float datapoint values, and V_PAGE for pages. This file has to follow, and the old member names probably go away from the enum, so anything I leave unconverted will fail to build.

I map by what each field actually is, not by the old spelling. The percent, 0–255 and 2-byte unsigned variants become V_CONST. The LSZN fields and the 1-bit field become ENUM. The 2-byte float fields, whose default is 0.0, become DPT. The page becomes V_PAGE. I also drop the (ParameterType) cast, because the member already has that type and the cast only adds noise; the other files write the member bare as well. I could add aliases to the enum so the old names keep working, but that would keep two vocabularies alive, and that is exactly what I want to get rid of.

The edge cases are in the classification. The 1-bit field only ranges up to (Math.Pow (2, 1)) - 1, but it is still a choice list with a Variable behind it, so ENUM is right and V_CONST is not, which matches the Just1Bit to ENUM mapping in the sibling file. The float fields pass an integer-sized maximum of 65535, but the default 0.0 and the 2ByteFloat variable mark them as DPT. The page keeps its null Variable; V_PAGE must not start implying a bounded value of its own. The address, size, maximum, shift, default value, Variable, level and endianness arguments stay exactly as they are in every call I touch.

Other places need to change with this. The sibling parameter files are already being moved to the same names, and in some of them the AddressAttribute argument is also being normalised to None. Whether this file's calls need that too still needs a look. Anything that switches on ParameterType, such as serialisation or UI code, probably has to handle the new members and no longer the old ones. I also need to grep for any remaining uses of Variable, Enumeration, Float or Group as ParameterType members.

A test should build each parameter class in this file and check its reported ParameterType. The percent, 0–255 and unsigned fields should report V_CONST. The LSZN and 1-bit fields should report ENUM. The float fields should report DPT. The page should report V_PAGE. The test should also confirm that the maximum, default value and Variable each class reports are unchanged, so the renaming cannot quietly change what gets written to the device.